Two faults need fixing and pinning with tests. Moving the slew sliders with the keyboard never writes the value to the controller, because only a mouse release commits it. The dual-ported memory reads and writes always report success, even when they fail.

Today `tkbSlewRunning_Scroll` turns off `timer1` and copies the value into the text box. The value is written only on MouseUp, and a keypress never raises MouseUp. So a slider moved by arrow key or wheel is never sent, and the timer stays off. I'll commit from Scroll when no mouse button is down. A drag still waits for the release, so a tick cannot snap the slider back mid-drag. The test calls `OnKeyDown` with `Keys.Right` on `tkbSlewRunning` and expects address 4652 to read 125 at once. The existing `butDefaults` check afterwards still has to pass.

Each DPR wrapper sets `success = true` after the library call, so callers never see a failure. Those overrides go. The test writes and reads a short at `1 << 20`, which is probably beyond the simulated memory, and expects both flags false.